Several interaction scripts name their local variables after the wrong thing. In the waste bin, a frying oil can is called "heatedFryingOil" and a rice paddle is called "ricePlate" or "plate". The drink case code calls freshly spawned objects "itemStackPf", and the fried food tray uses a bare "n" for a slot index. Readers get misled about what each object is. The names should say what each variable actually holds, and gameplay should not change at all.

In WasteBin, both places that check for a FryingOilCan bind it to heatedFryingOil. That suggests hot oil, but the variable is just the can component. The message path only shows a dialog and does not use the variable at all. The two ToolRicePaddle checks bind the paddle to ricePlate and plate. One reads isRiceBallActive from it and the other calls ResetState. Someone scanning the file could easily take these for a plate item, which is a different thing. I'm renaming them to fryingOilCan and ricePaddle so the name matches the component type. I'm using the same name in each pair of branches so the availability check and the interact handler read the same way.

Each rename is scoped to its enclosing method, so nothing outside the method depends on these names. Reusing ricePaddle or fryingOilCan in different methods can't collide. I'll still check that neither name is already declared in those methods.

The same cleanup applies nearby. In FriedFoodTray, n becomes placeIndex. The existing comment still warns that the index is -1 when the tray is full. In DrinkCase and DrinkCaseWithBottle, itemStackPf becomes filledCase or bottle, whichever the prefab produces. Behavior should be identical: same grab locks, same amounts, same sounds. Existing interaction tests are probably enough, with no new assertions needed, as long as the project compiles.